When a user sends an e-mail from the Android app, the message reaches the mail app with recipients, subject and text, but without the app's log file. We want the log attached automatically, so problem reports arrive with the diagnostics we need.

EmailService builds an ACTION_SEND intent and puts the recipients, subject and text in as extras. It then sets NewTask and starts the activity from the application context. Nothing is passed as a stream, so the mail app has no attachment to offer. The fix is to add an ExtraStream extra pointing at the log file. EmailHelper.GetFile() is async, and this method is synchronous, so I block on .Result and read its Path. That could deadlock if it is called on a UI thread with a captured context, so I should look into how GetFile is written. I build the URI from a "file://" prefix plus the path.

A plain file URI may be refused by newer Android versions when it leaves the app. If that happens, a FileProvider content URI would be needed, with the read permission granted on the intent. I should check what the target SDK is. It also matters whether the intent's MIME type allows an attachment at all. The log file may not exist yet, so I need to know whether GetFile creates it. A test should check that the intent carries ExtraStream, that its URI resolves to the helper's file path, and that the other extras are unchanged.